Enemy8 still depends on game systems the rest of the enemies no longer use: the old play flag, the object pools, the wait helper, the hero position list and the old boss health bar call. On top of that it cannot be hurt or killed by hero attacks. It wanders along the wrong axis at a frame-rate-dependent speed. Its attacks have no cooldown, and it fails if the spawner loads it before it has started. Enemy8 should behave like the other reworked enemies in the current game loop, so that waves containing it can be fought and finished.

Right now Enemy8 only runs while `GameplayController.instance.isPlaying` is true, and it aims at `gamecontrol.pos_hero[0]`. It reports health through `SetValueHealthBoss` with a mode argument. Every effect it spawns comes from `PoolManager.instance.allPool[...]`, and every delay goes through `OperationN.instance.WaitSecond`. Enemy7, Enemy6 and Enemy5 are moving to `Gamecontroller.stategame`, `Mapcontroller.instance.targetHero` and `SetHealthBar_Enemy(current, total, isBoss)`, so Enemy8 has to follow. I'll switch the delays to `DOVirtual.DelayedCall` and spawn the effects with `Instantiate(Resources.Load<GameObject>(...))` under the same names. The ground-parented blood and particle spawns keep their `poolGround` parent. I'm not adding a fresh pooling layer for one enemy, because probably nothing else in the new loop uses the old pools. `Start` looks up its managers with `FindWithTag`; the `instance` singletons are simpler and agree with the other enemies.

There is a real ordering bug too. The spawner calls `LoadBaseDataEnemy` before `Start` has run, so `_datacontrol` is still null when `LoadDataEnemy` is called. I'll fetch `DataTableManager.instance` and `Gamecontroller.instance` at the top of that method as well, the same way Enemy7 does. While I'm there I'll read the attack range into a public `distanceTarget` from the "AttackRange" property. I'll also drop the `saveTransformEnemy` assignment. The private `isDie` goes away because the other enemies drop theirs too, so the shared one on `UnitParent` is probably what gets used.

The wander branch calls `transform.Translate(0, 0, ±speedMove * 10)`. That pushes the enemy along z, which shows nothing in a 2D scene, and the step ignores frame time. It should step along x by `speedMove * Time.deltaTime`, keeping the same left/right choice from `ranDirection`.

On combat, `isAttack` is only released in one place, a 0.8 s delayed call on the jigsaw branch, and only if `isMove`. Elsewhere nothing paces the attacks. I'll set `isAttack` and `timeDelayAttack = attackSpeed` when an attack starts. `Update` will count `timeDelayAttack` down and clear `isAttack` once it reaches zero. That gives one attack per `attackSpeed` seconds, like the other enemies. After `AttackEne` fires, the strike should land when the hero's collider centre sits inside the `Pos_collision` capsule. I'll route that through `FunctionTrigger2d`, which will apply damage through `AttackHero` using a crit roll from `TakeFinalDamage`. It will play `_musicgameplay.Ene8_AtkNormal()` instead of going to `Herodatamanager.TakeDame`, the `SoundController` call and `OnHitHero`. The touch damage in `OnTriggerEnter2D` also moves to `AttackHero`. The `CameraShake.isCameraScene` guard goes away, since nothing in the new loop is meant to pause hits that way.

`OnTriggerEnter2D` never handles hero attacks today, so the enemy is effectively immortal. I'll add a branch for `IsHeroHit(other)`. It subtracts `DamageFromHero(other, def_Ene, pos_collision)` from `currentHealth`, refreshes the bar with the boss flag and plays `Particle_collision`. At zero or below it calls `ResetStandup`. That method has to become the single death path. It sets `isDie` first, calls `gamecontrol.EneDie(this)` so the wave counts the kill and pays the reward, and destroys the object after one second so the DIE pose can play. Several hits can land in the same frame, so the `isDie` guards at the top of both `ResetStandup` and `OnTriggerEnter2D` keep `EneDie` to a single call.

Tests should check several things. `LoadBaseDataEnemy` must work on a freshly instantiated enemy before `Start`. `distanceTarget` should match the table's AttackRange. Wandering should move along x in proportion to frame time. A second attack must not start before `attackSpeed` has passed. Enough hero damage should kill the enemy exactly once, with one `EneDie` call and removal after about a second. The health bar should be reported with the boss flag set only for bosses.